The bar window's colour brushes (the white text brush, the highlight blue, the faint fill and the line colour) can only be used inside the Bar class. Other windows or controls in the app need the same palette so they look consistent, instead of redefining their own copies of these colours.

Right now Bar declares four static readonly brushes, White, OnColor, Faint and Line, with no access modifier, so they default to private. OnColor is a light blue built from RGB 120, 200, 255. Faint and Line are white at alpha 40 and 70. Some other UI in the project probably wants to draw with the same look. As things stand it would have to duplicate the colour values, and copies like that drift apart.

The smallest fix is to make the four fields internal. They stay static readonly and stay on Bar, and only assembly code can reach them. I could move them into a separate palette class or a resource dictionary, but that means changing every reference inside Bar for little gain. Making them public is also an option, but it would expose them beyond the assembly for no reason. Brushes.White is already frozen. The three SolidColorBrush instances are not frozen in what I can see, so it is probably worth checking whether they need freezing before sharing them more widely, especially across threads. The code that starts using these brushes needs updating to refer to Bar.White and the others. There is little to test beyond a build and a visual check that colours match.